The Edit Table dialog has three problems. Deleting a column leaves it listed in the entity's indexes. Switching the table combo doesn't refresh the Indexes tab, which keeps showing the previous entity's index. Renaming an index doesn't change its entry in the index dropdown. Each leaves the dialog showing stale or inconsistent model data.

The column-delete handler finds the matching column in `entity.m_Cols.m_Columns` and calls `m_Cols.DelColumn`. That removes the column only from the column list. Every `Index` in `entity.m_Indexes` that referenced it keeps a dangling member. I'll walk `m_Indexes` first and call `ind.DelColumn` wherever `Array.IndexOf(ind.m_Columns, col)` finds it. That also covers the PK, since it probably sits in `m_Indexes` too, and a test should check `m_PK.m_Columns` ends up empty after deleting `ID_Table`.

The table-change handler ends with `UpdateColumns()` but never refreshes the index page, so the `index` field still points at the old entity's object. Rather than duplicating the load logic, I'll call `cbo_Indexes_SelectedIndexChanged` when an item is still selected. The intent is that the index of the same name on the new entity gets picked up, and the test should assert `index` is the same object as `orders.m_Indexes[1]`. Whether that handler actually looks up by name on the current entity still needs a look. For renaming, I'll overwrite `cbo_Indexes.Items[SelectedIndex]` with `index.Name`. That write happens even when the input is cancelled, which is harmless because it just rewrites the unchanged name.